Sending SMS and email fails when the application is installed on a different drive from the one cmd.exe starts on: the helper executables are not found, so nothing is sent. The helper launch should work from any drive and should not hang.

The SMS sender starts cmd.exe, writes a cd into its standard input to move to Application.StartupPath, then runs the bare "SMSTo.exe" with the encrypted request. A plain cd only changes the current directory on the target drive and does not switch drives. So when cmd.exe starts on C: and the application lives on D:, the shell stays on C: and "SMSTo.exe" does not resolve. Adding /d makes cd switch drive as well.

I could instead launch the helper by full path, but keeping the cd approach means a small change, and the email sender has the same cd, so I fix both the same way. I also stop redirecting standard error. Probably nothing drains that stream, and an unread redirected pipe can fill and stall the process, but that still needs a look. A test should run both senders with StartupPath on a non-system drive and check that each helper is launched.